When no layout is picked in the product ledger report's layout dropdown, the report prints using only its built-in layout. Users who have no saved .repx layout should still get a usable default printout that shows the ledger's key columns, grouped by item.

Today xtraProLedger loads a .repx file into _xtraStockingrepo only when CMB_LAY_OUT has text. Otherwise it binds dsReport and builds the document with whatever layout the report class has. With a blank choice, the preview probably shows little of the ledger data. Several other register and list forms are getting the same treatment through the shared GARRETRA.Printer.ReportBands.AddBands helper. So I'm calling that helper here instead of hand-building bands in this form. I'll keep the same blank-layout condition the other forms use.

I call it only when the trimmed layout text is empty, so a chosen layout is never overwritten. I call it before DataSource is set, matching the other forms. I pass dsReport.Tables(0) and an empty title array, and I pick the columns BDT, VHNO, BNO, PARTY_NAME, INW_PCS, OUT_PCS, INW_QTY and OUT_QTY. I pass Nothing for the totals argument and "ITEM" as the group field. I still need to check that the query returns those column names, ITEM included. A test should confirm that a blank layout produces item-grouped bands with those columns and that a named layout still loads unchanged.